The supplier-return screen compares the return's state against the old `DevolucaoEstadoEnum` member names. That enum now uses a single set of masculine names for the return states, such as `Aberto`, `Cancelado` and `Confirmado`. This screen has to follow so the project builds again. A finished return must still be blocked with "Devolução já concluida."

In this supplier-return page, after it refreshes `NotaFiscalFornecedorDevolucao.NotaFiscalFornecedor` with `FillEntity`, it checks whether `Estado` equals `DevolucaoEstadoEnum.Concluida`. If so, it shows "Devolução já concluida." and returns. The enum has been unified. The supplier pages used feminine names (`Aberta`, `Cancelada`, `Concluida`), one own-invoice page used `Criada`, and another used `Concluido`. All of these now converge on `Aberto`, `Cancelado` and `Confirmado`, so `Concluida` no longer exists as a return state and this comparison has to point at `Confirmado`.

The meaning stays the same. `Confirmado` is the completed state: the return that has its own issued invoice, which the cancel logic elsewhere looks up by `NotaPropriaPrimaryKey`. I keep the user-facing message as it is. Other references to the old names probably remain in files I haven't touched, and a full build should surface them. A test should check that a return in `Confirmado` shows the message and stops here, while an `Aberto` return continues.